Refreshing the office mapping view in catalogue maintenance makes offices pile up. Each reload adds the service results to the available and mapped office lists again, so entries show up twice or more. A refresh should show exactly what the service currently returns, split correctly between available and mapped.

The navigation handler creates AvailableOffices only when it is null. After the first visit, the same collections are kept and reused. The result handler then calls AddRange on both AvailableOffices and MappedOffices, splitting the results by whether each CompanyId is in _mappedOfficeList. Nothing empties the lists first, so every repeated refresh appends a fresh copy of the offices to the old ones. The fix is to clear both collections right before the two AddRange calls. Allocating new collections instead is not a good option, because the single creation at navigation is intentional and the view is probably bound to those instances. The comment there also needs to say that a refresh reuses the lists rather than adding to them.

There are edge cases I keep as they are. An id in _mappedOfficeList that the service does not return still appears in neither list. An office that moved between mapped and available across refreshes now appears only on its current side. A test should load twice with the same data and assert the counts stay the same. It should also change the mapped ids between loads and check that the split follows them.